When more attackers join a combat in progress, every earlier attacker is sent back to move to battle position, including ones already knocked out. Knocked-out dwarves and monsters should stay down and not get up and walk into the new formation.

Today the regrouping loops over attackerDwarves and over attackerMonsters unconditionally. For each one they set the moving-to-battle-position flag and overwrite attackerStates[i] with MOVING_TO_BATTLE_POSITION. The comment says this reset lets ArrangeForBattle respace everyone for the larger group. Because the state is overwritten, an attacker whose state was KOED loses that state. It then probably walks to a slot and starts acting again, in effect brought back to life.

The simplest fix is to skip any index whose state is KOED in both loops, before touching the flag or the state. I prefer this to resetting everyone and restoring KOED afterwards, because the unconscious attacker never sees a moving flag at all. I still need to check that ArrangeForBattle and the slot counting cope with KOED members being left in place. A test should add an attacker while an earlier dwarf and an earlier monster are KOED, then assert that they stay KOED while the conscious attackers switch to MOVING_TO_BATTLE_POSITION.